The calendar report classes all build their monthly data the same way: working-day counts per country, a nationwide flag and a regions text for each holiday. But each class names these locals differently, and this A6 report uses its own unprefixed style. Comparing the reports or fixing the same logic in all of them is slower and more error-prone than it should be. I want the A6 month routine to use the same naming as its sibling reports for these values, comments included, with no change at all to the calculated counts or the holiday descriptions.

In the A6 month routine, the working-day totals live in arbeitstageDeMax, arbeitstageDeMin, arbeitstageAtMax, arbeitstageAtMin, arbeitstageChMax and arbeitstageChMin. The nationwide flag is bundesweit and the regions text is regionen. These are filled from KalenderProcs.IstDeFeiertag, IstAtFeiertag and IstChFeiertag through out parameters, and the six totals are passed to KalenderProcs.ShowArbeitsTage at the end. The sibling A5 reports I am aligning alongside this one use, or are moving to, an iArbeitstageDeMax/iArbeitstageDeMin style for the counters, bBundesweit for the flag and szRegionen for the regions. So the only problem here is that the names differ, and that slows every cross-report comparison.

I am doing a pure rename of exactly these eight locals: the six counters, the flag and the regions string. The rest stays as it is, including anzahlLaender, feiertagbeschreibung, the beschreibungDe/At/Ch strings, beschreibungEvent and mehrereLaender. Renaming everything to full Hungarian notation would make the change bigger and harder to review, and it would go past what the other reports share. The goal is agreement on the values that carry the same meaning across reports, not a style overhaul.

The comments in the DE branch name the variables directly. One describes how the Max counter includes weekday holidays where the flag is false, and another describes how the regions text is appended in brackets unless the flag is set. Those comments have to follow the rename, or they will point at names that no longer exist. The CH branch has a comment about sums changing only Monday to Friday, and it names no variable, so it can stay as written.

I have to be careful not to change behaviour along the way. The CH branch is built differently from DE and AT. It has an outer condition, and its Max-only increment depends on the holiday and the flag without repeating the weekday check inline. I keep that structure exactly as it is and only swap the names. The order of arguments to ShowArbeitsTage matters even more: Max before Min, and DE, AT, CH in that order. Mixing up a Max and a Min there would still compile and would quietly print wrong numbers. The order of the out parameters in the three Ist…Feiertag calls must also stay the same, with the description first, then the flag, then the regions.

Nothing outside this method should refer to these locals, but I still want to search the file for leftover uses of the old names, in case a later part of the method reads bundesweit or regionen after the loop. A missed use would show up as a compile error rather than a silent bug, because the old names stop existing, which makes the rename low risk.

For checking, the useful thing to pin down is that output does not change. I can render a month with DE, AT and CH holidays enabled and confirm that labArbeitstage shows the same Max/Min figures as before. A good example is a month with both a nationwide and a regional weekday holiday, where Max and Min differ. I would also confirm that the holiday description strings still include the bracketed regions text for regional holidays. A clean build covers the rest.